The Player class carries alias properties that merely return another value: PlayerRating returns Overall, and PlayerName and Name return FullName. These duplicates clutter the model and blur which name is canonical. The aliases should go, with the rookie roster table still sorting and showing the same rating.

Right now the rookie listing filters teamByID.Players to those with Experience == 0. It orders them by StarRating descending, then PlayerRating descending, and prints PlayerRating in a table cell. PlayerRating is only a pass-through getter that returns Overall, and Overall comes from GetPositionSkill(Position). So once the alias is gone, switching both the orderby and the cell to Overall keeps the sort order and the displayed number exactly as they are. I could keep PlayerRating as a forwarding property, but the point is to have one canonical name. Renaming Overall to PlayerRating would touch every existing Overall caller for no benefit.

Deleting PlayerRating, PlayerName and Name means any other references to them will stop compiling. I still need to look through the project, including any data binding or reflection that uses those names as strings. Reflection would not fail at build time, so it needs a careful search. A test should check that the rookie table keeps its row order and rating values for a sample team.